The list class in the swbase namespace carries clumsy leftover constructs: a redundant cast before calling GetParameters, a string copied character by character just to compare it with the empty string, and casts to System.Object in identity comparisons. They make the code harder to read and review. Tidy them up without changing behaviour.

The constructor loop casts each element of ci to MethodBase before calling GetParameters. Since ci probably already holds ConstructorInfo objects, which inherit GetParameters, the cast adds nothing. The count-query check builds a new System.String from countQuery.ToCharArray() only to call Equals("") on it. Calling countQuery.Equals("") directly gives the same result, and the null guard in front of it stays. The two loops that look for obj cast it to System.Object before comparing with this[i]. If the indexer returns object, which is probably the case, == is already a reference comparison, so removing the cast keeps identity semantics. I will still confirm that SWBaseObject declares no == overload that could now be picked. I am not switching to string.IsNullOrEmpty or a rewritten loop, because a minimal edit is easier to verify as behaviour-neutral.

The same kind of tidying happens elsewhere in the project: Split now takes a char literal instead of Convert.ToChar, and oddly numbered local variables are renamed. None of this changes behaviour. Tests should pin down that a null or empty countQuery still yields a total of 0 and that the lookup and contains methods still match by reference, including the deleted-flag case.